Two tutorial screens never finish on their own. In the first level's one-finger tutorial, the second hint starts a fade, but the hint object itself never goes away. It should disappear a few seconds after the drag hint is done. On the standalone tutorial scene, "Tap to continue" only appears if something explicitly marks the scene as ready, and nothing in normal play does that. The scene should become tappable on its own, about two seconds after it opens. Until then, touches should be ignored, and the existing wrap to the menu should keep working.

Right now the scene builder gives `tutor2` a one-second "FadeAndHide" clip that only fades and never deactivates the object. That is why the hint lingers. The arrow under it gets its "Lv1Arrow" loop clip and is told to `Play()` immediately, while the whole tutorial is still being built and before `tutor2` is deactivated. For the tutorial scene, the builder just adds `TutorialScene` with its `tap` label. `MakeReady` only gets called from outside, and the current test does exactly that by hand. Probably nothing else calls it, so the label stays hidden in real play.

I want both behaviours to come from clips rather than timers in code. For the hint, I'm lengthening "FadeAndHide" to 6 seconds and adding a `GameObject` `m_IsActive` curve from 1 at time 0 to 0 at time 6. The object then switches itself off when the clip ends. For the tutorial scene, I'm giving the scene object a 2-second "Intro" clip with an `AnimationEvent` at time 2 that calls `MakeReady`. Readiness is then tied to the clip ending, not to a hand-called method.

These clips should start on their own when their objects become active. That means `Animate` probably has to turn on automatic play, which still needs a look in the helper. I'm dropping the explicit arrow `Play()` and leaving the start to that. The star pops and the block animations must not fire when their objects wake up, so I'm setting `playAutomatically = false` on those. One edge case is the event sitting exactly at the clip's end time. I need to confirm it still fires when the clip stops there rather than being skipped.

The tests should pin the timing. The tutorial-scene test must show "Tap" still disabled at 1.5 seconds and enabled after another 0.5, with no manual `MakeReady`. The one-finger test should check that `tutor2` is still active when the arrow stops at a loop boundary, and inactive two seconds later.